The Salesforce helper class in the web portal has accumulated small clutter that makes it harder to read and keeps compiler and analyzer warnings alive. The private async authentication method carries a misspelled name (AutentricarAsync). Several locals are assigned and never read, and some local names are misspelled or misleading (listREsp, jornalLinq). Please tidy this file as part of the wider cleanup across the solution. Fix the naming, drop the dead assignments and collapse the trivial temporaries. Keep the public Autenticar overloads and every observable behaviour exactly as they are, since callers rely on them.

Both public Autenticar overloads call a private method named AutentricarAsync, block on .Result, store the value in a local called result, and return it. Inside that private method, after UsernamePasswordAsync completes, three locals (instanceUrl, accessToken, apiVersion) are filled from the AuthenticationClient. None of them is read, because the returned SFLoginResultModel reads auth.InstanceUrl, auth.AccessToken and auth.ApiVersion directly. Further down, the update loop stores the result of client.UpdateAsync in resp and the create loop stores the result of client.CreateAsync in result, and neither value is used. The describe method builds a list called listREsp, and the JSON flattening code names its JObject jornalLinq. "Journal" has nothing to do with what the variable holds.

Nothing here is wrong at runtime. The cost is readability and a steady stream of unused-variable warnings, and the same cleanup is going on in sibling files: catalosoBiz is being renamed catalogosBiz, and discarded respUpd and r1/r2 locals are being dropped from controllers. I want this file to match that.

The only rename that matters outside a single method body is AutentricarAsync to AutenticarAsync. It is private, so the two Autenticar overloads should be its only callers. I'll still search the project to make sure nothing calls it through reflection or by string. The public Autenticar signatures stay as they are. I'll return the .Result expression directly instead of going through a temporary. That leaves the synchronous blocking exactly as it is now. Changing these callers to proper async is a bigger move that would ripple into every caller, and it's out of scope for a cleanup.

For the discarded awaits, I'll keep the await and drop only the assignment. The await still matters: it makes the Task.Run delegate finish the update or create before t.Wait() returns, and it lets exceptions surface the same way they do now. Making the calls fire-and-forget would change behaviour. Likewise, the three dead locals in the auth method only read properties that are read again when the model is built, so removing them has no side effect. The renames of listREsp to listResp and jornalLinq to jsonLinq are local. I need to catch every use within each method, including the Data = listREsp initializer in the return statement, so the code still compiles.

Some things I am deliberately leaving alone. The race on listResp and objdescriptionRes inside Task.Run is avoided only because each task is waited on before the next one starts. The string concatenation with "|" separators stays as well. The ForceAuthException handling stays as it is. Touching any of these would be a behavioural change, not a tidy-up.

There isn't much for a test to prove beyond "nothing changed". A build with no new warnings in this file confirms the renames are complete. A smoke test of Autenticar against a test org should still return IsSuccess with InstanceUrl, AccessToken and ApiVersion filled in. Bad credentials should still go down the ForceAuthException path. The update, create and describe helpers should still finish their work before returning, and describe should still return the same concatenated Value string.